The app is meant to remember which blank bubble sheet PDF goes with each stage name, so that typing a stage again brings its sheet back. Nothing checks that this memory survives closing and reopening the window, or that a stage typed in different letter case (for example "final" after "Final") still finds its sheet. Both should be guaranteed so users don't have to re-pick the file after a restart.

Every window test goes through the `Open` helper, which deletes the `settings.json` file under `XDG_CONFIG_HOME/PdfMerger` before creating and showing a `MainWindow`. That gives each test a clean start, but it also means no test can simulate a restart, because whatever the first window saved is wiped before the second one opens. I'll give `Open` an optional `keepSettings` flag that defaults to false. Existing callers keep their fresh-settings behaviour, and a restart test can skip the delete. This is smaller than a separate helper and keeps the same create-and-show path.

The new test opens a window, writes a blank PDF with `Pdfs.Write`, sets `StageTextBox` to "Final" and points `BlankBubblePdfCard` at the file. It runs the dispatcher jobs and closes the window. It then reopens with the saved settings, empties the card's path, types "final" in lower case, runs the jobs again and asserts the card holds the blank PDF's path. Emptying the card first matters. Without it the path could be restored as "last used" on startup, and the test would pass even if the lookup by stage never ran. Whether settings are written on each change or only on close probably needs a look, but running the jobs before closing should cover either way.